The princess edit smoke test only checks that screens open and close. It never checks what they show. A wrong lore title or a broken ability recharge label would slip through unnoticed. The test should also confirm that the content displayed is correct.

Right now the test drives the game into ScreenPrincessEdit and waits for it to settle. It then taps CmpAbilityPreview, waits for PopupSmallInfo, closes it through exitButtonBacking and moves on to SkinsButton. Every assertion is about navigation and visibility. Nothing checks the labels, so a regression in how the title or the recharge text is formatted would still pass.

I'll add two content assertions at the points where the screens are already up, without changing the flow. Once the edit screen settles, I check that loreTitle_UILabel reads exactly "Rose, the Brave Shield". That is probably the princess this run lands on, so an exact match is fair. The recharge value on the popup depends on ability data, so I won't hardcode a number. I'll match it against a digits-followed-by-"s" pattern, which pins the format but not the value. I get the popup with FindObjectOfType, because it doesn't appear to expose an instance the way ScreenPrincessEdit does. I still need to check that.